After a successful login, the splash/login screen does nothing to move the player on to the home panel. This class has no way to learn that authentication succeeded. It should react when login succeeds and show the home panel, so that a signed-in user actually reaches the main menu.

Right now Start only caches the BlurManager, the splash screen's Animator and its TimedAction. It activates the splash screen, blurs out, calls AuthController.Instance.CheckUser() and plays "Login Screen In". There is a homePanelAnimator field, but nothing ever assigns it, and nothing listens for the outcome of authentication. I plan to add a serialized homePanel GameObject, take its Animator in Start, and subscribe a LoginSucceeded handler to AuthController.OnLoginSucceeded.

Because the event is static, it outlives this component. For that reason I unsubscribe in OnDestroy, so a reloaded scene does not call into a destroyed object. I subscribe before CheckUser runs, because a cached user could succeed right away. homePanel has to be wired in the scene or prefab, or GetComponent will fail. A test should check that raising the event brings up the home panel, and that nothing is called after the component is destroyed.